The dynamic service form has three problems. A non-numeric value in the low or high range box makes the service call crash instead of reporting the problem. The child table's primary key only works with a single column, so a child keyed on more than one field, such as order lines keyed by order number and line number, gets the wrong key. Fault parsing can also fail when no detail node is present. The form should report bad input as an error and carry on, support composite child keys, and handle a missing fault detail.

In buttonCallSrvc_Click the range text boxes go straight into Int32.Parse. Input like "five" throws, and the exception escapes the click handler. The handler already reports errors elsewhere through dspMsg, dspCaption, dspButton and MessageBox.Show, so I'll wrap the two parses in a try/catch. The catch shows the exception message in a box captioned "Error detected" with the error icon, then returns before the old dataset is disposed or the service is called. That leaves the form usable, so a second call with valid numbers should work normally.

The child temp-table primary key is built as a one-element array from Columns[pcChild]. For the Order / OrderLine relation, pcChild probably carries a comma-separated list of key fields. Looking up a whole list as one column name gives no real column. I'll split pcChild on commas, size keyColumn to match, and fill it from dsDynamic.Tables[pcPtLabel].Columns in order. A single name still yields a one-column key. I'm not trimming spaces, so the metadata must list names without them. That needs a check against what the service actually returns. The relation creation that follows also uses the child field, and it probably needs a look as well.

In the fault-detail parser, node can be null when a fault has no detail element. The foreach over node.ChildNodes would then throw. Returning errorMessage, which is already null at that point, right after the reset is the minimal guard.

Tests should check three things: that OrdersLines' PrimaryKey is exactly Ordernum then Linenum, that "five" as the low range produces the "Error detected" dialog, and that a following valid Customer / Order call still shows the right rows.